When basket details are saved, the decimal values are written into a SQL statement using the current thread's culture. On machines whose regional settings use a comma as the decimal separator, a value like 12.5 comes out as "12,5". That adds extra columns to the VALUES list, or stores wrong numbers. Saving baskets must work the same on every regional setting, and stored numbers must match what the user entered.

The insert text is built by string concatenation on top of mstrBasketDetailsInsert. Three numeric fields, from indices 6, 10 and 12 of arrStrBasketDetails, go through clsBALCommon.gobjclsFunction.ConvertToDouble and then a plain ToString(). That formats them with the current culture. In a locale such as German or French, the decimal separator is a comma. Because the values sit unquoted between commas in the VALUES list, "12,5" reads as two separate values. The insert passed to ExecuteNRowsAffected then either fails on a column count mismatch or shifts data into the wrong columns. Thousands separators are not an issue, since the default double format does not emit them. The decimal separator is the real cause.

The least invasive fix is to format those three doubles with CultureInfo.InvariantCulture, which always uses a period. That means adding the System.Globalization using. Moving the whole statement to parameters would be cleaner, but it is a much larger change to this builder and to the ExecuteNRowsAffected call path, so I am keeping it out of scope. The integer at index 0 and the quoted string fields do not depend on the decimal separator. The parsing inside ConvertToDouble may have its own culture dependence on input; that still needs a separate look. A test should run the insert under a comma-decimal culture such as de-DE, with fractional values in all three positions. It should check that the row is inserted and that the stored values read back exactly.